Flying platform routes can be saved to a per-scene text file, but nothing reads them back at runtime. Platforms therefore cannot follow their precomputed routes in a built game, where editor-only reference objects may not be available. The game needs to load each platform's saved route by scene and object name. An object with no saved route gets an empty route instead of an error.

Today the resource manager can load materials and can write flying platform data with SaveFlyingPlatformData. Nothing reads that file, so the movement script has no runtime source for its reference points. I will add a loader keyed by scene name and object name. It reads the scene's TextAsset through Resources using the same suffix the saver uses. Each line is the object name followed by x y z triples. I parse with float.Parse in the current culture because that matches how the saver formats numbers. Every platform in a scene asks for its route, so I cache each scene's parsed dictionary and the file is read only once per scene.

Edge cases: a missing text asset must still cache an empty dictionary. An unknown name returns an empty array so the caller can disable itself. A trailing newline yields a lone empty word, which produces zero points and a harmless empty-key entry. A test should save a route, open the scene and check that the platform follows it in a loop. It should also check that an object without a route stays put and is disabled.